Syncing driver-licence application records up to the central service does not work from this screen. The code still targets the old SrvDongBoPhoi service reference. The central-service types now live under the BO.ServiceTW namespace, and they expect the last-modified date and the created date as DateTime values. Records need to sync again with both dates carried over correctly.

Right now this file imports NORLELIO.GPLX.JALTAVO.SrvDongBoPhoi. It builds objHoSo by copying each field from the procedure's result row hs, and it assigns hs.NgaySua and hs.NgayTao directly. I am switching the import to NORLELIO.GPLX.BO.ServiceTW. There, NgaySua and NgayTao on the service object are nullable DateTime, while the procedure returns these dates as int values in yyyyMMdd form. A direct assignment no longer compiles.

I will convert each date with DateTime.ParseExact using the format "yyyyMMdd" on the number's string form. A null value maps to a null DateTime. The int is not zero-padded, and a zero or otherwise malformed value would throw. I will add a comment at the assignment recording the int-to-DateTime mismatch. The other objHoSo fields still need a look to confirm their types match under the new namespace. A test should feed in a known yyyyMMdd value and check the resulting date, and also check that a null value stays null.